The opcode name in ExprCode for "push a constant" is DIAG, but the value is really ExprOpCode.CONST. Code that scales a coded term by a matrix coefficient reads as if it does a diagonal operation. The name should match what the opcode does.

In ExprCode, DIAG is set to (int)ExprOpCode.CONST. Each routine that copies a coded nonzero and scales it by a coefficient appends two atoms. The first is DIAG, which carries the coefficient (Mcof here, Mval elsewhere) in the parallel float slot. The second is MUL. The code works, but the label is misleading: DIAG points to a diagonal or matrix operation, when it only pushes a constant. The ExprCode summary even explains DIAG as "push the constant". The helper that offsets CONST pairs by const_base also talks about CONST. So this atom is a CONST pair, and the name should say so.

I am renaming the field to CONST and keeping its value, so the emitted code arrays stay byte-for-byte the same. I am not adding a second alias, because two names for one opcode is the confusion I am removing. Every place that writes ExprCode.DIAG has to change: both branches in this file, the two sibling fusion files, and the comment that explains the count of 2 atoms per nonzero. I should search the project for any other uses. A test should check that the encoded stacks are identical before and after the rename.